Several data-access methods, their parameters, doc comments and one exception message use the word "pelrimex" where they mean ids. It is unclear what the word means, and it makes the code harder to read and search. Examples are DeleteSubGroups, CheckIfReferencesWouldChangeForSubGroup and ListPositionPelrimexBySubgroup. The wording should say plainly that these are ids, and it should match across the data-access and service layers. The subgroup position lookup should be called ListPositionIdsBySubgroup. Behaviour and SQL must stay exactly as they are.

In the subgroup data-access class, "pelrimex" is used in several places where the values are plainly ids. DeleteSubGroups takes a nullable int called subGroupPelrimex. When that value is present, it is appended to the WHERE clause against frigruppe_utvalg_nr. ListPositionPelrimexBySubgroup returns a list of longs, which are position ids. CheckIfReferencesWouldChangeForSubGroup takes a List<int> subgroupPelrimex and expands it into an IN clause on the same column. The summary comments and the CouldNotFetchDataException text "Failed to list position pelrimex for subgroup." use the same word. The term is unclear and hides what these values are, so I am replacing it with "ids" everywhere it appears.

This is a naming change only. I keep every condition exactly as it is: the null check in DeleteSubGroups, the null-and-Count>0 check before ExpandInClause, and the way the SQL strings are built. A null subGroupIds still removes every subgroup of the group. A null or empty subgroupIds list still checks the whole group. The trace calls log the same values under the new names. The comment on IsPositionMemberOfGroupAndSubGroup gets the same wording fix, and its logic stays untouched.

The renames reach beyond this file. ListPositionPelrimexBySubgroup is called by the service-layer wrapper, so that wrapper becomes ListPositionIdsBySubgroup on both its public and internal overloads. Its local variable, trace message and doc comments change to match. SaveSubgroupAssignments has a positionPelrimex parameter that I rename for consistency. The same wording also appears in the employee data access: ListEmployeeMiniCargos, ListAllEmployeesPelrimexAndNames, and GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex. That last name is also passed as a string to SqlInPartHelper, and that string has to be updated with the method name. The shift-plan data access has ListPositionPelrimexUsingShiftPlan and the departmentPelrimex parameter of GetEmployeeAvailabilityInTimeRange. I will search the whole solution for "Pelrimex" in any casing so no caller, interface or mock is left behind.

I considered leaving the private parameter names alone and renaming only the public methods. That would leave the mixed vocabulary in the very places that confuse readers. Renaming parameters does carry one risk: a caller that passes arguments by name, such as subGroupPelrimex: something, stops compiling. The compiler will catch those, so a full rename is manageable.

One naming wrinkle stands out. In DeleteSubGroups the parameter is a single int?, yet the chosen name is the plural subGroupIds. I keep the plural so the vocabulary stays uniform across the class, even though a singular name would fit that parameter better. The exception message is also an observable change. Any test or log check that matches "position pelrimex" text needs updating, and that probably deserves a look in the test projects.

For tests, the important point is that behaviour does not move. DeleteSubGroups should still delete only the matching subgroup when given a value and all of them when given null. CheckIfReferencesWouldChangeForSubGroup should give the same answer for a null list, an empty list and a populated list. ListPositionIdsBySubgroup should return the same position ids as before. The failure path should surface the new "Failed to list position ids for subgroup." text. Beyond that, a successful build of the whole solution is the real check that every renamed member was followed through.